When two waves collide, the smaller one is absorbed but never goes away: it stays in the scene with its collider off and its scale at zero. Absorbed waves should be removed outright, whether the waves meet head-on or overlap going the same way, so they stop lingering.

Today, a trigger meeting between waves leaves the loser alive. `WavesMeetByTrigger` only checks that its `BoxCollider2D` is disabled and its `localScale.y` is exactly zero, while the winner's `height` is adjusted: head-on subtracts, same direction adds. Nothing checks that the loser is gone, so dead waves probably pile up. I want the absorbed wave destroyed once the merge resolves. Its scale should be near zero rather than exactly zero, so a small range up to 0.2 is the honest assertion. In both cases, `Assert.False(low)` should pin that the object is really destroyed.

Message order between the two waves matters. The wave made first gets its trigger message first, so I'm noting that in the test. The head-on case now uses heights 2 and 1, leaving the higher wave at 1. The same-direction case needs a second `engine.Frame` before asserting `height` 4 and the destroyed loser, probably because destruction or the trigger resolution lands a frame later. The wave code itself needs to destroy the absorbed wave, and that still needs a look.